The code that maps register bits to checkbox and combo-box grids uses throwaway local names such as `re`, `checkB`, `objold`, `A` and `splitSN`. They say nothing about what they hold, and they differ from form to form even where the loops do the same job. One form already calls its loop variable `c`, so the naming is inconsistent too. Reading and reviewing the bit-mapping loops is harder than it should be. I want the locals renamed to short, descriptive, consistent names across these forms. Nothing the user sees or the device receives may change.

This method loads register values into the UI. It loops four times, over `tableLayoutPanel13`, `tableLayoutPanel15`, `tableLayoutPanel14` and `tableLayoutPanel12`. Each loop skips anything that is not a `CheckBox` and casts the control. It then builds `bit` from `Math.Pow(2, TabIndex % 16)` and sets `Checked` according to whether that bit is set in `OUT_EventSelection`, `OUT_InputUpperErrorEnable`, `OUT_InputLowerErrorEnable` or `OUT_InputCircuitErrorEnable`. The logic is fine, but the loop variable is `re` and the cast result is `checkB`. Neither name says what it holds. The matching write-back loops elsewhere use the same `re`, and another form calls the cast result `objold`, which reads as if an old value were being kept.

I'm making this a pure rename. The loop variable becomes `c`, which matches the forms that already use it, and the typed local becomes `checkBox`. I could also collapse each if/else into one assignment from the mask test, fold the four nearly identical loops into a helper that takes a panel and a mask, or switch to pattern matching. Each of those changes structure as well as names, though. If I mix them in, a reader can no longer confirm at a glance that behaviour is untouched. The existing comments explain the TabIndex-to-bit rule and the panel-to-register order, so they stay as they are.

Scoping needs a check. Every `foreach` introduces `c` in its own scope, so reusing it in all four loops is legal, but no enclosing local in this method may already be called `c` or `checkBox`. I also need to check whether the form has a field or designer control named `checkBox`. A local of that name would shadow it. That compiles, but it could mislead, and if such a field exists I'd choose another name. The same checks apply in the other forms, where `cellText`, `parts` and `comboBox` replace `A`, `splitSN` and the combo-box `objold`.

The renames go beyond this file. The save path builds the same four masks from the same four panels, and it has to use `c` so the read and write sides look alike. The ModBus master form uses `objold` for both combo boxes and checkboxes, and those become `comboBox` and `checkBox`. The data-grid serialisation uses `A` for two different cells, and it becomes `cellText`. The serial-number split becomes `parts`. Any further forms with the same pattern should get the same treatment so the naming really ends up consistent.

Since behaviour must not move, the useful test is a round trip. Pick register values with scattered bits set, load them into the four panels, and assert the checkbox states. Then run the save path and assert that the masks that come out equal the ones that went in. That pins down the TabIndex-modulo-16 mapping and the panel-to-register assignment, including the fact that panel 14 is the lower limit and panel 15 the upper limit, which a careless rename could mix up. A clean build with no new shadowing warnings covers the rest.